The "state" report for the classroom says nothing about the other students. A player or an automated driver cannot see which page each neighbour is on or what it has answered, whose hand is up, or who is angry and whether they are snitching or gloating. In a classroom with several teachers, such as the quad room, the teacher lines are also ambiguous, because every teacher carries the same name. The report should give this per-student information and should label teachers so they can be told apart. Tests and players can then reason about the class around them.

Right now the state dump lists the marks, one line per teacher keyed by "teacher " plus Teacher_Name, the visible speech bubbles and the teacher's mood. Now that CC builds six teachers under one controller and all of them share the controller's name, those lines collide or become useless. When the controller has more than one teacher, I'll append Teacher_ID to the key. Single-teacher rooms keep exactly the key they have today, so existing expectations about "teacher PP" still hold.

For the neighbours I read level.All_Other_Students. For each student I print the name followed by its Correct_Answers_For_This_Quiz joined into one string. Empty answers show as "-", and the entry at Current_Question_Index is bracketed so the page the student is on stands out. When the index is -1, nothing gets bracketed, which is fine before a student starts. Hands up come from the animator's "RaiseHand" bool. I use the animator state rather than some flag on the help logic because that is what the player actually sees. Angry students are the ones whose "Idle" bool is false. I tag them " snitching" when "Snitch" is set, otherwise " gloating" when Test_Visual_Check.RAGING is true. I'm assuming every student has a Student_Animation with an animator. That probably holds for the built classroom, but it is worth a check.

Moving LowerHand after the teacher turns to look means the hand stays raised while the teacher turns toward the student, so "hands up" still shows the student being helped. A test should drive a level, run "state", and match "neighbours: Row1Student1 ... [x]" with a bracketed letter. It should also see a name under "hands up" before help arrives, and in the quad level check that the teacher keys carry distinct IDs.